When a player leaves a game through the menu button while a powerup is active or its roulette is still rolling, the game's sounds keep going into the main menu. The audio mixer stays on its effect snapshot, and the rolled powerup can land after leaving. Going back to the menu should silence game sounds and leave no powerup pending.

BackToMenu in UIManager plays the back-click sound and calls LeaveGame. It never touches sounds already playing, so a Wave activation sound, the powerup roulette sound or a non-Normal mixer snapshot carries over into the main menu. The RollPowerup coroutine also keeps running after OnMultiplayerRoomLeft, so it can assign a powerup once the player is back in the menu. My fix is to call the audio manager's StopGlobalSoundFX at the start of BackToMenu, before the click sound so the click still plays, and to stop RollPowerup by name in OnMultiplayerRoomLeft. I prefer that to stopping it inside BackToMenu because the room-left callback covers every way of leaving, not only the button. I still need to check that StopGlobalSoundFX resets the mixer snapshot to "Normal".

The existing back-to-menu test only leaves an idle game. I'll extend it. It moves a powerup pickup onto the local player, gives them Wave, fires action1, then presses BackToMenu twice. It then asserts the snapshot name is "Normal", that neither soundfxPowerupActivatedWave nor soundfxPowerupRoulette is playing, and, after the wait, that GetPlayerPowerup returns 0. The last check catches a late roulette result.